Several combat tests connect a simulated Xbox controller themselves before steering or aiming with a stick. That repeats the same setup and makes each test depend on remembering it. Every combat test should start with a controller already connected, so stick and d-pad tests can skip that step.

`CombatTest.Play` currently sets `MaxMonsters` to zero, steps the host, starts the game, optionally equips a weapon and runs one second. Tests like the movement and aim-assist ones then call `SimInput.ConnectController(XboxOne)` themselves, sometimes partway through. I'll move that call into `Play`, after the first `Host.Step` and before `StartGame`, so the device exists when the player's input is wired up. Keyboard and mouse still have to work with a controller attached. The movement test already mixes mouse, stick and d-pad after connecting, which suggests that is fine. I'll also shorten the summary comment and drop the doc comment on `Probe`.

The player tests should then stop connecting their own controller. Those tests, together with the mouse-aim and laser mouse-button tests, are what pin this down. If keyboard movement or mouse aiming breaks once a controller is always present, they will fail.